The purchase confirmation dialog asks only about the item, ending in a bare name such as "Divert", so the player cannot see the price before agreeing to spend sardines. It should ask a whole question with the price, e.g. "Buy Divert for 300 sardines?". Also, the market's price labels and the bonus price labels hang off stand-alone nodes rather than the menu or dialog where they appear. So they are not shown and hidden with that screen, and the text display of the screen cannot list them in the right place. They should belong to their own screens.

Right now `Buy<T>` sets each button's `IssuePurchase` to its name with "ButtonBuy" or "ButtonBay" stripped, so "Divert", "Live", "OffADS", "ArcticFox" and so on. The button writes that into the check dialog's label (`LabelDialogCheck`), and the perk test only asserts that the label ends with "Divert". Nothing in the text carries a price. The check label is created empty, so there is no "Buy " lead-in either.

I want the dialog's label to start as "Buy " and each button to supply the rest: what it sells, then " for <price> sardines?". The simplest place to form that string is `Buy<T>` itself, since it already fills `IssuePurchase` by reflection. So it takes an `int price`, and `BuyPerk<T>` passes one through. I could instead teach the button scripts to look the price up on `ControllerPricesInTheStore` when clicked. But the scene builder already owns these values, and keeping the text in one place avoids touching every ButtonBuy* class. How exactly the buttons combine `IssuePurchase` with the label's existing text still needs a look. The exact-match test only holds if a first click gives "Buy " plus the suffix, and I should make sure a second purchase does not keep appending.

An ordering problem follows. The `Price*` fields on `prices` are assigned at the end of the market setup, after the buttons are built, so passing `prices.PriceDivert` would hand over zero. I move the whole block of price assignments above the button calls and read from the fields, rather than repeating literals, so that the label and the charged price cannot drift apart. Both heart buttons, `ButtonLive` and `ButtonLive2`, use `PriceHeart`. The scrolled-view buttons get `PriceOffAds`, `PriceBear` and `PriceFox`, so the fox dialog reads "Buy ArcticFox for 2000 sardines?", which takes its wording from the button name.

Second, the labels. The per-item price labels (`LabelDivert` through `LabelFox`) are children of the stand-alone "Market" node. The bonus labels (`LabelsPriceShare`, `LabelsPriceSubscribe`, `LabelsPriceFeedback`, and the thanks label `LabelsPriceDialogTanks`) sit under "BonusPrices". Neither of those nodes is a menu, so the labels never follow the menu they belong to. The text display is gaining a pass that prints every `UILabel` under the UI with its text. It probably walks only active objects, so a label only shows when its screen does if it lives under that screen. I therefore parent the market labels, the share, subscribe and feedback labels to the "Menu.Market" node, and the thanks label to "Dialog.ThanksShare", both found through `InterfaceNodes.Find`. The controllers keep their own nodes, because only the labels need to move. I also reword the comments to say the labels go with those screens.

The tests need to pin down a few things. The perk purchase test should assert the exact string "Buy Divert for 300 sardines?" rather than an ending, which also checks that the price was set before the button was built. The sardine total should still fall by the same price after confirming. It would also help to check that the market price labels appear in the display only while the market menu is shown. I leave other buttons' wording to the same code path rather than testing each one.